The generated entity wrapper code carries casts that do nothing, because the value already has the target type. Examples are the cast to IDomainEntityWrapper on the result of GetWrapperInstance, the cast to IElement on user, and the cast to MulticastDelegate. This clutter hides intent and triggers analyzer warnings. The wanted result is the same behaviour without these no-op casts.

In the realizations getter, each IDomainDependency whose SubtypeName equals the ViewGroupReferenceItem string is wrapped through EntityService.GetWrapperInstance. The result is then cast to global::Ixtevo.RiaFramework.RiaServices.IDomainEntityWrapper before it goes into realizationList. GetWrapperInstance probably already returns that type, or one the list accepts directly, so the cast is redundant. The same pattern turns up across the generated wrappers: ((IElement)user), ((MulticastDelegate)ValidationMethod), `instance as IDomainElement`, and a self-cast inside the AllowedCopyMoveAction attribute. I'm dropping each cast rather than suppressing the warning, because the cast is the real noise.

The risk is a cast that actually picks an overload or an explicit interface member. Dropping it there would change which code runs or break the build. So I need to confirm that GetWrapperInstance's return type fits realizationList's element type, and that User exposes DomainElements without an explicit interface. A compile plus the existing wrapper tests should pin this down. The filtered list should still contain the same items.